The horizontal scroll helpers in UData still use a scroll-info mask member name that the project's Win32 enum no longer uses. Build or consistency suffers as a result. Both the getter and the setter of the RTFData horizontal scroll position should use the enum's current member so the code compiles and matches the Win32 naming.

Two helpers in UData handle the horizontal scroll of RTFData through a SCROLLINFO structure. The getter sets cbSize with Marshal.SizeOf, sets fMask, calls GetScrollInfo on SB_HORZ and returns 3 minus nPos. The setter puts the given pos into nPos and calls SetScrollInfo with redraw True. Both currently set fMask to ScrollInfoMask.Position. The enum probably now names its members after the Win32 constants, as ScrollBarDirection.SB_HORZ already does. If so, Position no longer resolves and this file stops compiling.

The fix is to use ScrollInfoMask.SIF_POS in both places. I am not adding a Position alias back to the enum, because the SIF_ form matches the SB_ naming the file already uses and keeps one name per value. The numeric value has to stay the position bit, so the runtime behaviour does not change. I still need to check other files for leftover Position uses. A test should show that reading after setting a horizontal position returns the expected 3 - pos mapping.